Two bugs. A rewarded video ad credits coins even when AdColony reports the reward as failed, and any coins it does grant are lost on restart because they are never saved. Separately, the webcam background keeps streaming after its scene goes away. Coins should come only from successful ads and should persist. The camera should stop with its scene.

In reclam_controller, UpdateCurrencyText adds currencyAwarded to giroscope.poketball no matter what success says. It also never writes the new total to PlayerPrefs, unlike a collected ball. So a failed V4VC result still grants coins, and a real award disappears once the game restarts. The fix is to add the award only when success is true and to save the "poketballs" float right away. A test should fire AdColony.OnV4VCResult with false and check the coin text stays at 4. It should then restart the scene and check the count is unchanged.

In camera_view, the WebCamTexture is a local inside Start, so nothing can stop it later. I'm turning it into a field and stopping it in OnDestroy. That covers scene reloads, as a disable hook would too. The test reads the texture from the background renderer and then starts the scene again. It should check that the old feed's isPlaying is false.